The activity screen shows the wrong keyboard numbers. The keyboard list starts one entry late and the keyboard bar chart shows the entry count as its first bar. After that, the bars are taken from the wrong places in the buffer. The elapsed-time label is also wrong. It puts a colon before the last two digits of the number, so 90 shows as "00:90" and no hours, minutes or seconds are worked out. I want the keyboard list and the ten bars to show the recorded values in order, and elapsed time shown as real hours:minutes:seconds, so users can trust what they read.

The keyboard section of the byte buffer is an int32 count followed by one int32 per entry. The list-building loop reads each entry with BitConverter.ToInt32(byBuffer, btIndex += 4). Because the increment comes first, every read is 4 bytes further on than it should be. If btIndex already sits on the first entry when the loop starts, which is probably the case, the first value is skipped and the last read runs one slot past the section. The fix is to read at the current offset and advance by 4 afterwards. That keeps the loop's stride and moves only where each read starts.

The chart code has two separate problems. It reads listCount but leaves btIndex where it is, so KeyboardCharLine1 takes the count itself as its value. Each bar then advances by 8 bytes. That matches the mouse section just above, which skips listCount * 8, but keyboard entries are 4 bytes wide. So bars from the second on read every other slot, and some of those reads fall past the end of the section. I will step past the count right after reading it and use 4 as the per-entry stride in all ten branches. The ten fixed bars, the zero for a missing entry and the silent drop of entries past the tenth all stay as they are. Nothing in this method reads past the keyboard block, so leaving extra entries unconsumed does no harm here.

toMyTimeElapsedFormat uses string.Format("{00:00:00}", value). That is format item 0 with the custom numeric format "00:00", whose colon is a literal. It rounds the number and puts a colon before its last two digits, and does no base-60 conversion at all. I will read the value as minutes and go through TimeSpan.FromMinutes, then format as two-digit fields. The hours field uses (int)TotalHours rather than Hours, so runs longer than a day do not wrap. Minutes and Seconds come from the TimeSpan components, with fractions of a second truncated. That gives 90.5 as "01:30:30". Hours above 99 just widen the first field. A negative input would put minus signs on the fields, which I do not expect from elapsed time.

The unit needs care. The timer slot elsewhere will carry the range in seconds, the same as collectingDeviceData fills it. The formatter expects minutes, so I still need to check every caller of toMyTimeElapsedFormat and confirm the value is in minutes by the time it arrives. If it is not, the label will be off by a factor of 60.

Two small corrections fit alongside this. The summary on convertActivityToTypeCode says the codes do not follow the order of Define.StatFileName. It should say each code equals its index there, and I will check that against the mapping in the method body. In the registry setup, the intermediate SOFTWARE key is never released, so I wrap it in a using block and keep only the application subkey.

For tests, I would build a buffer with a keyboard count of 3 and three distinct values. The list should show those three values in order, with the first one not skipped. Bars 1 to 3 should match those values, and bars 4 to 10 should sit at zero. A second buffer with more than ten entries should fill all ten bars from the first ten values. For the formatter, I would pin 0 to "00:00:00", 90.5 to "01:30:30", and a value over 24 hours to show total hours.